The stage-select rules test is named as if it checks that upgrade prices come from the level tables, yet what it really pins is the "!" badge and the level sprite. It should be renamed and narrowed to that rule, so that a failure points to the right rule and its checks do not overlap with other tests.

Today the test sets Katamari_Date to { 3, 5, 1, 0, 0 }, sets 300 coins and loads Stg_Serect. It then checks the price texts "300C" and "650C", the "Lv5" sprite on TimeLV, and that Bikuri shows on KatamariLV but not on TimeLV. The badge checks only mean something because of those prices: 300 coins exactly meets the 300 price, so the badge appears, and falls short of 650, so it does not. That equality boundary is the useful rule here. I keep the setup as it is, and the test still pins coins equal to the price showing the badge, coins below it hiding it, and the level number on the sprite.

I drop the two price-text assertions and rename the test to say what it covers. The price values still drive the outcome through the data, so nothing needs to change in the setup. The same tidy-up goes across the other rules suites, which lose overlapping tests. I expect the price strings are checked somewhere else, but I will confirm that before I remove them here.